The composition tests need to drive the booth's save flow the way a player does. The save scenario should let the whole timed save sequence finish. The checkbox scenario should answer a "NO THANKS" alert that a real save has raised, and clean up the image that save leaves behind.

Today the save scenario calls booth.OnSaveButton and then spins with RunUntil until EtceteraAndroid.alert is non-null, with a 10f cap. That returns as soon as any alert appears, which can be before the rest of the timed save work has run. I'll replace it with a fixed Run(6f), so the whole sequence plays out before I assert on "Image Saved", Screenshot.png in persistentDataPath and the single gallery file. A fixed wait is easier to reason about than a condition, because nothing after the alert can be cut short.

The checkbox scenario calls EtceteraAndroidManager.PressAlertButton("NO THANKS") after clicking boxes[5], but no save has raised that alert. I'll add OnSaveButton and the same Run(6f) before it. Each save also puts a copy under /sdcard/zaldedex2014/, probably the device-side gallery folder. I'll delete that copy, using the name of the single gallery file, so it does not pile up or upset a later Single() call. The existing asserts on boxes[5] and binButton still need to hold after the alert is answered.